The sound button on the pause screen works backwards. When sound is muted and the player turns it back on, every audio source in the scene is paused. When the player turns sound off, they all start playing. The toggle should play all sources when sound comes back on and pause them when it goes off, so that the sound matches the button's state.

Right now soundButtonClick gathers every AudioSource in the scene with FindObjectsOfType, this object's own source included. It then branches on audio.mute. In the muted branch it calls Pause on each source, clears mute and sets the sprite to sound_on_button. In the other branch it calls Play on each source before updating the sprite. So the mute flag and the sprite change correctly, but the playback calls are swapped. The fix is to call Play in the muted branch and Pause in the unmuted one. I'll leave the flag handling and the sprite loading as they are. The doc comment above the method should also say which action runs in which direction.

A test should start a scene that has the pause screen and sound sources. It should click the sound button once and check that the sources are paused and the button reads off. It should click again and check that the sources are playing and audio.mute is false.